When a player runs out of currency on a kept-for-sale slot and then tops up, the store resumes the purchase. Today the resumed purchase gets the wrong object: the cell's container instead of the tile inside it. The tap handler should receive the same tile that a normal tap would give it.

After the out-of-currency flow, the code takes the content of the ScrollRect on m_ChefStore.m_SceneList. It picks the child at index _selectedSlotIdOfOutOfCurrency and passes that child's gameObject to KeptForSaleSlotTapped along with the slot id and tCoinsRequired. That child is probably a cell wrapper, though, and the tile the handler expects sits inside it as its first child. Handing over the wrapper probably makes the handler update or animate the wrong object, or fail to find the tile's components.

I'll fix it at the call site by taking GetChild(0) of that content child, and update the comment to match. The index assumption is unchanged: it still needs sale slots to lead the single-column list. It's worth checking that every cell really has its tile at child index 0, and that an empty or not-yet-populated cell can't reach this path. A test should resume a purchase after a top-up and check that the handler gets the tile, not its parent.